The world selection menu handles a world's last level wrongly. When a player has cleared every level but the final one, the menu should still offer that final level (for example "Level 18" in the Asian world) rather than showing the world as completed.

In WorldsDannyeMenu.Start, the current level is the saved progress for NameWorld plus one. It is shown only when that value is strictly less than MaxLevel, so a level equal to MaxLevel never appears. The test scene in MenuScene works around this by passing each world a MaxLevel one higher than its real last level: 19 for Asian, 22 for Europe and 41 for American. That hides the off-by-one instead of fixing it. I want MaxLevel to mean "the last playable level". So I change the comparison to <= and lower the three scene values to 18, 21 and 40. The world offsets added afterward (TwoWorld adds 18) come after the bound check and do not change.

The test should pin the boundary. With AsianClasicLevel at 17, the Asian panel must show "Level 18" and Completed must stay inactive. The existing Europe expectations ("Level 21" from saved progress 2) must keep passing under the lowered MaxLevel. Real scenes or prefabs that set MaxLevel in the inspector probably carry the same +1 workaround and need a look.